When the plugin removes its bonus payment from an order, it also deletes every other payment on that order, such as cash the cashier has already entered. The check that decides whether the bonus payment must be added also reads stale order data. Only the plugin's own bonus payment should be touched, other payments should stay intact, and the check should use the order's current state.

The handler currently builds an edit session and calls DeletePaymentItem on every item in arg.order.Payments. The removal is meant to undo the bonus reservation, but it wipes any cash or card payment the cashier has entered too. The fix is to filter to items whose Type.Id equals serverPaymentType.Id before deleting, which matches how the later existence check already identifies the bonus payment. A test should add a cash payment next to the 300 bonus, submit, navigate back to the payment screen, and confirm the cash amount of 50 and the bonus amount of 300 each appear exactly once.

The later guard checks arg.order.Payments to decide whether to add the bonus payment, but the code just below it already calls arg.order.GetCurrentVersion(). The snapshot in arg.order is probably stale after earlier submits in the same flow. That could cause a duplicate bonus payment, or a skipped one. So I will read Payments from GetCurrentVersion() in the guard as well, so the decision and the following work use the same order version.